Picking an entry from the new-device popup menu should bring up the file dialog straight away, on mouse-down, before the entry's own click handling runs. Today it does not. Also, the dialog path crashes with a null reference when no device is selected, and it can wrongly refuse to continue when there are no other devices to pause. Both cases should just work.

The loop that builds `popNewDevice` sets a styled label as each entry's content and adds the entry. Nothing ties the entries to the file dialog. I'll subscribe each entry's `PreviewMouseDown` to `btnOpenFile_Click`. The preview event tunnels and fires ahead of the item's click, so the dialog opens first. That makes the dialog path reachable in more states, including with nothing selected, and it exposes two weaknesses there.

In the pause block after `Thread.Sleep(500)`, the code reads `this.SelectedItem.GUID` directly, both to seed `guid` and inside the `Where` filter. It throws when `SelectedItem` is null. I'll switch both to `?.`. The same pattern appears in the resume block in the finally-style section, so that needs the same change or the crash just moves there.

`flag` comes from `DataReceive.IsEnablePause(guid)`, where `guid` is the last paused device. If there are no other devices, it falls back to the selected GUID, which may now be null. Rather than pass null, I'll treat an empty `devs` list as "nothing to pause, proceed" by short-circuiting to true.

Tests should cover three cases: a null selection with no devices, a null selection with several devices (all of them get paused and resumed), and mouse-down on a popup entry opening the dialog before its click fires.